The font writer exposes its font and image tables through two accessors with meaningless numbered names, method_9 and method_10. The writer's own export loop and the report builder both read the tables through them. Callers cannot tell which accessor returns fonts and which returns images without opening the body. I want these accessors to have descriptive names, so that code reading the tables is self-explanatory and easy to review.

Today `EmbeddedFontWriter` has two internal accessors. `method_9` returns `base.FontCache()` and `method_10` returns `base.ImageCache()`, both as `Hashtable`. The export loop uses them twice each. In the font table, keys are cast to string and values to `GlyphMap`. In the image table, keys stay as objects and values are cast to `EmbeddedResource`. The report builder also iterates `method_9` to add maplist relations for locked fonts. Nothing is broken, but the names hide which table is which, and that is easy to get wrong because the two tables are keyed differently.

I'm renaming them to `GetFontCache` and `GetImageCache`. I'm keeping them as thin wrappers rather than having callers call `FontCache()` and `ImageCache()` on the base directly. The report builder reaches the tables through the writer, and the wrapper keeps that access internal. Probably the base methods are not reachable from there anyway, so I'll check that before deciding otherwise.

Every caller has to move to the new names in the same step: the writer's own loops and the report builder's loop. I'll search the project for any other `method_9` or `method_10` use on this type. Behaviour stays identical, so an existing export test that checks font and image entries, plus a clean build, is enough to confirm it.